The HR test suite has no coverage for resignation (dismissal) applications. Creating one should return an increasing application number and an attachment-group id. Listing should return a user's applications with the latest end date first and the reason type resolved to its display name. Lookup by id, update, and delete should all behave as expected. Without a test, regressions in numbering, ordering or remark handling go unnoticed.

The class already uses Exec and Rows to seed and read the database, and an Ok helper that asserts an operation succeeded. The neighbouring test ends by checking System_OperationLog for a user, but nothing exercises the Fire business object. Fire.add takes a title, the user, department and type codes, an end date, a remark, several flag-like values and a certificate name, and returns a number plus an out file id. Its query, findbyFireId, update and delete go untested.

I'll seed a fresh user with certificateName KF009 in department 2, then add two applications. The first uses type "1" with a remark. If it fails, I surface fire.LastCode.Summary so the failure explains itself. The second uses type "2", a later date and a null remark, which checks that a missing remark is accepted. I expect consecutive numbers, first + 1, since numbering is probably sequential. Both the return value and fileId must be positive.

The list query filtered by A.UserID should hold two rows, ordered by end date descending. The first row's ParamValueName should be "辞退", and the second's NewWorkEndDate should read "2024-08-31". That string comparison assumes the date column comes back formatted, which I need to confirm. findbyFireId should fill dataSet with the original remark. Update goes by the row ID and should change the remark. Deleting the newer row should leave exactly one.